The timer handler stops the timer at the start of its work and restarts it at the end. If anything in between throws, the timer is never restarted and the periodic macro processing silently stops for good. The timer should always resume after each run, whether the work succeeds or fails.

OnTimedEvent calls aTimer.Stop() first, so a slow run cannot overlap the next tick. Then it gets the TeamWorkCLI API instance and its macro manager, calls ReceiveCount, does the remaining work, and resets TimerExeTimes. Only after all of that does it call aTimer.Start(). Any exception from GetInstance, GetMacroManager, ReceiveCount or the later processing skips the restart. The existing comment already admits this weakness.

I'll wrap everything after Stop in a try and put Start in a finally. That keeps the no-overlap behaviour and still restarts the timer on any failure. I'm not adding a catch. Catching here would hide the error or decide how it gets logged, and this handler has nothing to do with that. An exception still leaves the handler, and what happens to it next depends on how the timer raises the event, which still needs a look. I'll update the comment to match. A test should throw from inside the work and then check that the timer is running again.